The activity XML serializer registers every property by a hard-coded GUID string, and the same GUIDs are repeated as bare literals in other serializers and probably in the model classes. Nobody can tell which GUID belongs to which property without searching, and a mistyped character would silently break reading of saved files. I want the serializer to refer to the shared, named property identifiers that the model already defines. The written XML must stay byte-for-byte compatible, with the same element names and the same identifiers, so existing activity files still load.

Today the constructor calls AddXmlModelPropertySerializer once per activity property, each with a GUID literal and an XML element name. Examples are StartTime and EndTime through XmlLegacyDateTimePropertySerializer, WorkTypeId, ProjectId, TeamworkId, Comment and Title, and then the fixed-cost and entry-type fields. The person ids go through AddXmlModelItemListMapPropertySerializer with the RecPersonIds/RecPersonId element pair and PersonIdXmlSerializer. Each GUID is the link between the serialized element and the model property it fills, so the string has to match the property's identifier exactly.

The trouble is that these identifiers live only as literals. "C9E7033A-C611-4213-B6E0-3E1B7329C92B" shows up here for JobId and again as the Id in the hourly-rate-exception, day-view side-pane and report-view side-pane serializers. Nothing ties the copies together except careful typing. I am applying the same treatment to those serializers. There, the literals give way to CafeModelConstants.IdId and to per-type constant classes such as HourlyRateExceptionConstants, DayViewSidePaneTabDescriptorConstants and ReportViewSidePaneTabDescriptorConstants. For this file I use ActivityConstants for the activity-specific properties and CafeModelConstants.IdId for the shared id. That needs using directives for FenteNor.Cafe.Model.Constants and FenteNor.Latte.Model.Constants.

I am keeping the serializer calls themselves as they are. I only swap the first argument. The element names, the legacy date-time serializer type and the list-map arguments (the two false flags) stay untouched. Building the registrations from reflection or attributes on the model would be tidier in theory, but it would change the registration order and make a format change hard to spot. A plain substitution keeps the on-disk format obviously the same. Some mappings are not one-to-one by name, and I keep them exactly: the "TeamworkId" element maps to IdCollaborationTypeId, "Flag" to IdFlags, and "JobId" to the common IdId. These constants have to be the very property identifiers the activity model uses. I should not invent new ones that merely look similar.

Two registrations keep their literals for now: ModificationDateUTC ("97DE9799-730A-4EB5-84F7-6DE8E5BE0DD2") and FixedCostQuantityHundredths ("3AC4C950-80FA-4A4F-AF75-42EB7376A28D"). Whether ActivityConstants has matching entries for them still needs a look. The side-pane serializers likewise keep a literal for Visible, so this is not unique to this file.

The main risk is a constant whose value differs from the literal it replaces, or differs only in letter case if the lookup compares case-sensitively. Either would make the property silently fail to bind on read and drop data from existing files. So before swapping I check every constant's value against the old string, and it is probably worth making them const strings so the compiler inlines them. I also need to confirm that ActivityConstants lives in FenteNor.Latte.Model.Constants and that CafeModelConstants.IdId equals the C9E7033A GUID, since several serializers now depend on that.

A test should pin each referenced constant to the exact GUID string the serializer used before. That covers IdStartTime through IdEntryType, IdPersonIds and CafeModelConstants.IdId, including the TeamworkId-to-IdCollaborationTypeId mapping. Beyond that, a round-trip test should load a stored activity XML with start and end times, a comment, person ids and fixed-cost fields, save it again, and check that the output matches the input.